Checking for the latest version from the studio shell does not reliably come back with an answer. The request is started without a token that identifies it. The user who asks should always get a report: either the version is current, or a newer one exists. A silent or failing check defeats the purpose of the command.

The check calls GetLatestVersionAsync on the HTTP handler and passes null as the first argument, the user-state token. The completed event then either shows the result or shows the LatestVersionFormat warning. With the event-based async pattern, the user state usually identifies one pending operation. A null token probably can't be tracked, or can't be told apart from other requests. So the completion may never reach our handler, or the call may fail outright. I still need to confirm exactly how the handler uses the token.

The simplest non-null token that is unique to this request is the handler instance itself. It is created just for this check, so nothing else shares it, and it needs no new field. A fresh object would work too, but the handler is already at hand. Nothing else in the call changes: product code, BuildType.Release, edition, culture, entry-assembly version and the IntPtr.Size bitness flag all stay as they are. A test should start the asynchronous check against a local server set up with the update-site helper, and assert that the completed event fires with the expected result.